The exchange panel and the other HUD panels read per-team data by converting the team camp type to an int at every index. `exchange_pro_data` and `teamInfos` are read with `(int)m_data.ClientTeamID` or `(int)RobotCampType.ROBOT_CAMP_TYPE_RED` dozens of times. This clutters the per-frame UI code. It also leaves room for a wrong integer to slip in, because nothing ties the index to a team. These per-team collections should be readable directly by team type. Lookups should return exactly the same entries as today, and the panels' behaviour should not change.

Today the exchange panel reads the client's exchange state on nearly every frame. `GetCoinsExchange`, the server-state dispatch in the update path, and the Init, Move and ConfirmExchange states all do it. Every one of those reads has the form `m_data.exchange_pro_data[(int)m_data.ClientTeamID]`. The same pattern is in the call-help and virtual-supply panels against `teamInfos`, and the coin panel casts `RobotCampType` constants the same way. The cast carries no meaning of its own. It exists only because the collections are indexed by int while the team identity is, probably, a `RobotCampType` value. That mismatch makes every lookup noisier. It also means any integer compiles where a team is meant.

The fix I want sits at the data layer. The per-team collections should accept the team type as their index, so call sites pass `ClientTeamID` or a `RobotCampType` constant as is. Once that holds, the casts in this panel and its siblings are pure noise and I drop them. Each lookup must still resolve to the same element. Red and blue must map to the same slots they map to now.

I could write a small helper on the panel that returns the client's exchange entry and route every read through it. That would shorten this file, but it would not help `CallHelp`, `VirtualSupply` or `CoinItem`, which index `teamInfos` the same way. Putting the conversion in one place, on the collections themselves, removes the cast everywhere at once. It also keeps the call sites readable as "this team's data". I am not restructuring the repeated lookups in the `if/else if` chains. Pulling them into a local would be a separate cleanup, and here I only want the index form to change.

Some edge cases need care. A few places still index with literals: `GainPoint` reads `teamInfos[0]` and `teamInfos[1]`. In C# a literal 0 converts implicitly to an enum, but 1 does not. So the collections probably need to keep accepting plain int positions alongside the team type, or those sites break at compile time. Out-of-range behaviour should stay as it is. The comment in `GetCoinsExchange` already notes that `exchange_pro_data` must have an entry at the client's team ID. A team value with no entry should still fail the same way, not silently return a default. The `difficulty_list` lookup by `exchange_level` stays as it is and keeps throwing on a bad level. In `GainPoint`, the explicit `(float)` before dividing by `100f` is redundant, because the division is already floating point, so removing it does not change the scale.

Beyond this file, the sibling panels need the same cast removal. I also still need to check every other reader of `exchange_pro_data` and `teamInfos` across the project, including any that iterate them by count or pass ints computed at runtime. Those must still compile and index correctly.

A test should pin down that indexing by `ROBOT_CAMP_TYPE_RED` and `ROBOT_CAMP_TYPE_BLUE` returns the same objects as indexing by their integer values. Integer indexing must keep working for the literal call sites. With a fixed server state and RFID/IR readings, the exchange panel should pick the same status and labels as before.